The progress-message formatting helper in ProgressMessagesService is called GetFormatMessageMessage. The doubled "Message" is awkward and confusing at every call site. It should carry a clear name that says it returns a formatted message, and every caller should keep working with no change in behavior.

ProgressMessagesService exposes a public static method, GetFormatMessageMessage(string statusKey, List<object> parameters). It looks up a status key and fills in the parameters. Callers across export and frame-analysis code use it to build status and comment text. One example is the "AnalyzingFrame" status here, built from the 1-based counter, the total frame count, the host element id and its mark. The name stutters and hides what the method does. I want to rename it to GetFormattedMessage. A pure rename keeps the signature and body as they are, so formatting and the empty-key handling stay the same.

Since the method is public, every caller has to change together. That includes this export loop, the other export classes, the frame-analysis service that calls it unqualified, and the member parsers. The comment in the service that names the old method also needs updating. Any remaining references, including reflection or string-based ones, still need a search. A build is the main check. A test could pin down that "AnalyzingFrame" with sample parameters produces the same text as before.